The data-access code for EPD/NAP declarations repeats the same connection, command and parameter boilerplate in almost every method: filling the document list for a user, marking a declaration for EPD, resetting its NAP status, confirming messages, saving NAP status and message text, and checking whether a scenario message already exists. This makes the class long, hard to read and easy to get subtly wrong when a new query is added. Reduce each method to its SQL and its parameters, matching how the other data classes are being tidied. Behaviour, SQL and public signatures must stay exactly the same.

Right now every method in clsEPDNAPData opens its own SqlConnection from clsKonekcija.ConnectionString inside a Using block, builds a SqlCommand, adds parameters one by one with AddWithValue and then either fills a table through a SqlDataAdapter, calls ExecuteNonQuery, or calls ExecuteScalar. UcitajListu fills vDokumentacija with a single @KorisnikID. ObeleziZaEPD, ResetujStatusNAP, SnimiStatusDeklaracije and SnimiNAPPorukuZaDeklaraciju update dbo.Deklaracija. OznaciPotvrdu updates dbo.NAPPoruka, and ProeriPorukuZaID counts rows in NAPPoruka. The only real differences between them are the SQL text, the parameter names and values, and the kind of execution.

That repetition is what I want gone. The other data classes are moving the same way: clsJCIData and clsSazetaData now call a fill helper that takes the target table first, then the SQL, then parameter name and value pairs, with no connection argument, and clsERPData uses the same form for its lists. So I will follow that shape here: Napuni(table, sql, name, value...) for the list, a matching helper that runs a non-query from the SQL and name/value pairs, and one that returns a scalar. Each method shrinks to one call carrying its SQL and its pairs. I prefer this over a helper that hands back a ready SqlCommand, because callers would still have to manage the connection and the execution themselves, and it would not line up with what the sibling classes now use.

The parameter values must reach SQL Server exactly as before. ParametarIliNull stays wrapped around BrojAgenta, napStatus, brojKontrolnik and napPoruka, so empty strings still turn into database nulls. ScenarioID, PackageID and NAPStatus in ObeleziZaEPD are still passed raw, as today. The helpers should add parameters with AddWithValue too, or an equivalent that infers the type from the value, so that the Integer EPDStatus and the Boolean Potvrdjena keep their current SQL types. I still need to check how the shared helpers build parameters, and confirm that they open and dispose a connection per call, as the old Using blocks did.

Name and value pairs passed as one flat argument list invite mistakes. A pair that is out of order or missing a value would fail quietly or bind the wrong thing, so I will keep each name directly next to its value and count the pairs against the placeholders in every statement. The SQL strings themselves stay character for character the same, including the literal EPDStatus = 0 and NAPStatus = NULL in ResetujStatusNAP. In ProeriPorukuZaID the scalar comes back as an Object, and CInt of the COUNT(*) result compared with > 0 keeps the same Boolean meaning.

Public signatures stay as they are, including the VrstaDokumentaID argument that ObeleziZaEPD and ResetujStatusNAP accept and do not use, so no caller has to change. UcitajListu still returns ds.vDokumentacija. Methods outside these hunks, such as UcitajDeklaracijuZaEPD or the polling-message loader, still probably use the old pattern and deserve a look later. I also have to make sure no other caller depends on the old Napuni overload that took a connection.

For tests, I would pin down that UcitajListu returns the same rows for a given KorisnikID, and that ObeleziZaEPD writes all five columns and stores NULL for an empty agent number. ResetujStatusNAP should clear EPDStatus and NAPStatus but keep ScenarioID and PackageID. OznaciPotvrdu should set both true and false. The two Snimi methods should store NULL for empty strings, and ProeriPorukuZaID should return True only when that message and scenario pair exists.